Two behaviours in the sales area have no tests. The first is the price check on a CONAI codification's edit screen, which should accept a price with up to seven decimals and reject one with more. The second is the check of a sheets order row's sheet size against the cutting machine's limits, which has separate blocking and warning limits. It should report only the first limit that is broken, skip any limit that is not set, and report nothing when there is no machine. Add tests that pin these rules down so a refactor cannot change them unnoticed.

The sales test file covers line pricing, such as price per square metre, and nothing more. Two validations run before a save and neither has a test. One is the precision rule on a CONAI codification price, enforced through ConaiCodificationPriceModel.Validate. The other is DynaSheetsOrderRowModel.GetMachineMeasuresErrorValidator, a static method that takes a Machine, a MachineMeasure, a width, a length and an isBlocking flag, and returns a message or an empty string. Because it is static, I can call it directly with a plain MachineMeasure and a Machine that only has a Description, and no screen is needed.

For the price, the boundary is the point. 12.1234567m, with seven decimals, must validate. Changing the same entity to 12.12345678m must fail with exactly one error on "Entity.Price". Reusing one model also shows that Validate re-evaluates after the entity changes. For the measures, I pick values that separate the two flag modes. Width 320 by length 2450 falls inside the blocking range of 300–2000 by 400–2500. It breaks the warning minimum width of 350 but also the warning maximum length of 2400. The warning message should start with "Cutter: " and end with "(350)", which shows that the width is checked first and only the first breach is reported.

I also want to pin three edge cases. First, a sheet that is 200 by 3000 breaks both blocking limits and should report only "(300)". Second, WarningMinSheetLength is left unset, so a 100-long sheet must produce no warning. That an unset limit is skipped is my reading of how the method treats a missing value, and the test will confirm it. Third, a null machine should give an empty string. I assert only on the prefix and the suffix of each message, because the wording between them is probably localized text I do not want to fix in place. No production code changes here.